When admissions come in through the formatted-text import screen, the claims they create are not reliably tied to the hospital doing the import. They then do not turn up with that hospital's other claims, and anything that filters by hospital code can miss them. Every claim made by this screen should carry the importing hospital's code, the same way claims from the plain CSV text import are found under that hospital. Neither text import screen has automated coverage, so this kind of regression goes unnoticed. Both should be tested from file to saved claim.

In frmImportFormatText, each IPADT record becomes a new RegisterData, filled by ReadFormattedText(val) and then checked with IsImportable. Rejected rows still advance the reader so it keeps its place. Nothing on this path stamps the hospital code the screen is importing for. Whatever HCODE ends up on the register row depends only on what ReadFormattedText does with the line. I still need to check that method, but it probably leaves HCODE empty or fills it from a file field rather than from the hospital running the import. Either way, a claim made here cannot be counted on to sit under that hospital in m_registerdata.

The fix I want is small. Right after ReadFormattedText, I set newReg.HCODE = hcode from the form. I put it before the IsImportable check, so any validation or later step that looks at HCODE sees the right value. For rejected rows the assignment costs nothing. I could instead change ReadFormattedText to take the hospital code, or trust the hospital field in the file. But the file's field is data from outside and might not match the logged-in hospital. Passing context into the reader would also tie the parsing of a text line to screen state. Setting it in the form keeps the reader a pure parser and keeps the responsibility with the screen, which is the one that knows the hospital.

The other half is tests, since neither text import has any. Both screens are driven the way a user drives them. I show the form, expand ExpTree1 to the test directory, and select the file in lv1. Then I click btnImport while a Dialogs helper records the messages. The files are written in Text.Encoding.Default because the screens read in the machine's ANSI code page. Writing UTF-8 would make the tests depend on the machine rather than on the import.

For the CSV screen, I write two lines with the names B10ONE and B10TWO and expect the "นำเข้าข้อมูลไม่สำเร็จ 0 record" message. I also expect exactly two claims. For the first claim, fname, lname, person_type and dateadm should read B10ONE, IMPORT, 1 and 25670105, the Buddhist-era form of the 20240105 in the file. Its servicetype '0' service item should total 1000, from the 500 charges in SEV05 and SEV11.

For the formatted-text screen, I build an IPADT line for AN10001/H10001 with the name "B10IPD IMPORT" and an IPBILL line of 1200.00. The empty IPADDPAY, IPDX and IPOP sections are left in. I expect lsvPrevalidate to be empty and the success message to appear. The first claim should read H10001, AN10001, B10IPD, IMPORT, 2 and 25670105, with sumsall_1 of 1200. That also pins down the name split and the person_type mapping.

Both tests find their rows by hcode = HCODENAME and fname like 'B10%'. So the formatted-text test only passes once the hospital code is stamped, which makes it the regression test for the fix. Cleanup runs before and after each test, in a Finally block. It first removes child rows in m_diagnosis, m_procedures, m_serviceitem, m_hc, m_hc_opheart, m_serviceother, m_instrument and m_specialdiag by eclaim_no, then the register rows. Deleting the parents first would orphan the children. The B10 prefix keeps the tests away from other test data for the same hospital.